Clipping a line segment against a polygon gives wrong pieces in two cases. First, when both endpoints lie inside the polygon and the line only touches the boundary once, the segment should come back whole, but it does not. Second, when the line crosses the polygon at several points, the output pieces are out of order along the line. This happens because the crossings follow the order of the polygon edges. The pieces should always follow the line from its start, so clipped lines come out correct whatever the polygon's vertex order.

Right now the crossings between the segment p1–p2 and the polygon are collected and deduplicated with PolygonClearIdenticalPoints. They are then used in the order the edges produced them. The inside-polygon routine and the outside-polygon routine work the same way: they compute t from the first two crossings to place p1, then walk the crossings to build chains. That walk assumes consecutive crossings are consecutive along the line. For a convex polygon that is often true by luck. For a concave polygon, or a different vertex start, it is not. Chains then join the wrong pairs, and the midpoint tests judge the wrong sub-segments. The fix is to sort the crossings by Geo.Distance from p1 before t is computed, in both routines. Reordering the polygon edges would not give a single order along the line, so sorting is the direct cure. I'll also update the comment that says crossings keep edge order.

The other bug is the early return for the "fully inside" case. It requires exactly zero crossings when both endpoints are inside. A single touching point, such as a vertex grazed by the line, falls through to the branches that expect two or more crossings. I'll widen that condition to at most one crossing. Tests should cover a concave polygon whose edge order differs from the order along the line and check the pieces come back in line order. They should also cover a segment inside the polygon that touches one vertex and check it returns unchanged.